In the tree fade behaviour, the local that drives the fade is called `num`. That name says nothing about what the value means, so the fade and light-dimming logic is harder to read than it should be. The value should have a descriptive name, and the behaviour must stay exactly the same.

Today the update method returns early if there is no Player.Instance. Otherwise it computes a factor: the player's height above the tree divided by fadeSmoothness, minus fadeDistance. It stores this in `num`. That factor drives both Color.Lerp toward a nearly transparent alpha of 0.0101 and Mathf.Lerp of the light intensity toward zero. Both Lerps clamp the factor to 0..1, so negative values keep full color and intensity, and values above one give the faded state. The comment already describes the value as something that "rises", but the name `num` hides that it is the fade amount.

I'll rename it to `fade` and update the comment to match. This is a pure rename, so the formula, the 0.0101 alpha, the material color and "_Color" assignments, and the `_light` null check stay as they are. This fits the wider cleanup that replaces generic names like `list`, `value` and `val` elsewhere. No new test is needed beyond confirming the tree still compiles and fades identically.